The enemy and weapon manual panels each carry their own identical copies of the detail-tip toggling and the localized-text helpers, including the "???" text for locked entries. Keep one shared copy for every manual panel so that the behaviour cannot drift apart between panels.

UIManualPanelEnemy and UIManualPanelWeapon both define private UpdateDetailTip, SetTerm and SetHidden word for word. UpdateDetailTip reads CanShowDetail and toggles detailPanelTip and panelTip, with null checks on each. SetTerm assigns a Localize term if the component exists. SetHidden clears the term and writes "???" into the attached Text. The duplication exists only because each subclass wrote its own copy. The fields these helpers touch, detailPanelTip and panelTip, and probably CanShowDetail, seem to be reachable from the abstract UIManualPanel base already. That makes the base class the natural home.

I'll move all three into UIManualPanel as protected members, keeping SetTerm and SetHidden static. I'll delete the copies from both subclasses so that the existing calls resolve to the base versions. Using protected rather than public keeps them internal to the panel hierarchy. I'm keeping the bodies identical, null guards included, so there is no change in behaviour. I still need to check that no other UIManualPanel subclass defines members with the same names, because those would now hide the base versions. A test should confirm that a locked entry still shows "???" with an empty term, and that both tips still follow CanShowDetail.